Records that fail during pre-submission processing are still sent to the store. They are written to the failure file and counted as errors, but they are not taken out of the batch. Changes made by processing may also never reach the batch. When the store rejects a batch with error keys that match no record, such as negative or non-numeric keys, the failures are not recorded. Every record should end up either submitted in its processed form or logged as failed, never both and never neither.

In the per-record loop, ProcessRecord takes the local record by ref. Nothing writes the result back into the batch. If processing replaces the instance, or the model is a value type, the unprocessed record is what gets submitted. I'll assign batch[j] = record after success. In the catch block the record is logged, serialized to failXmlWriter and counted in ErrorCount, yet it stays in batch and is submitted anyway. I'll remove it with batch.RemoveAt(j) and step j back so the next record isn't skipped. This assumes the loop bound re-reads batch.Count, which I need to confirm. Removing in place keeps it simple. Collecting the failures and removing them afterwards, as the error-response code does, would also work, but here positions only matter inside this loop.

In the error-response handling, the guard checks only index < batch.Count, so a negative key would make batch[index] throw. I'll add index >= 0. There is also a case where errors come back but none of them map to a record. Then inputRecordsToRemove stays empty, and the code carries on as if nothing went wrong. In that case I'll treat the whole batch as failed. I'll log each record with the joined error messages, treating null value lists as empty, serialize each one, increment ErrorCount and return. I should check what the caller does after that return. Tests should cover a throwing ProcessRecord in the middle of a batch, a modified record being the one submitted, and a response with only negative or non-numeric keys.